Several UI test classes each keep their own private helpers for reaching the raw log grid's view and its underlying table. Each also repeats the reflection code that simulates a left mouse press on a control. This duplication is error-prone and makes the tests noisy. The shared test harness should offer these directly so every test reaches them the same way.

Today MainWindowGridTests defines private View and Table helpers. The tab/filter tests define their own View and inline the long `ui.Get<GridControl>("rawLogGrid").Controls[0].Controls.OfType<DataGridView>().Single()` chain. Both files invoke Control.OnMouseDown through reflection with a fresh MouseEventArgs for a left button and one click. The copies already differ: the grid test calls Application.DoEvents after the press, and the tab-close test does not. I'll move these onto the Ui harness. RawView and RawTable become expression-bodied properties that look the controls up by name on each access, so they always reflect the live form. Press becomes a static method, because it acts on any control, whether the table or the tab control, and not only on the form.

Press reuses the harness's existing Private binding flags, as Raise does. It always pumps messages afterward, which unifies the behaviour. For the tab-close test that is an added DoEvents call, so it needs a rerun to confirm that tab.PageVisible and the "Filter 1" lookup still pass. Both test files then drop their local helpers and call ui.RawView, ui.RawTable and Ui.Press instead. The harness file needs usings for XtraGrid and its Views.Grid namespace.